The decision-version synchroniser in the library manager uses its own names for sync and decision states. Each of the other synchronisers (batches, stamps) uses different names again, even where they mean the same thing. So a clash copy, the local object being resolved, and a user-defined status are marked differently depending on which synchroniser wrote them. A version marked as a clash copy by one path may not be recognised by the remote lookup or by the others. All synchronisers should record and recognise these states under one shared set of values, so clash resolution and custom-status mapping behave the same everywhere.

Right now the version copy logic works like this. On download, a version whose status is `SyncStatusEnum.ReappearedInDual` gets another "-[Remote]" suffix. Any other version becomes Synced. During a clash resolve, the local object is set to `ExistsInBoth`, and the newly created clash copy is suffixed and set to `ReappearedInDual`. Custom statuses are detected with `DecisionStatusEnum.UserDefined` and then remapped by name, and an unknown name aborts before commit. The remote lookup in the sync check passes `OrganisationalObjectTypeEnum.Version` and a flag computed as `SyncStatus == ReappearedInDual`. The module switch sends `ModuleTypeEnum.ChangeEvaluator` to the `ChangeEvaluatorDecision` copy.

The root cause is vocabulary drift. The batch synchroniser uses `ClashResolvedAfterImport`, `AlreadySyncing`, `LocalChangedRemoteUnchanged` and `CustomDecisionSetStatus`. The stamp synchroniser uses `ClashWithoutSelection`, `ClashResolved` and `PorgePending`. Another batch path uses `RemoteClashResolve` and `LocalClashResolve`. All of these encode the same few ideas: this object is the remote clash copy, this local object is being resolved, this object is synced or syncing, and this status is user-defined. The consolidated values are `ClashResolver`, `Resolving`, `Synced`/`Syncing` and `DecisionStatusEnum.Custom`, and the other synchronisers are moving to them too. This file has to speak the same language. Otherwise the lookup flag here will not match clash copies the way the other paths mark them.

I could keep the per-file names and add translation between them. That would keep several names for one meaning and leave room for the same drift to happen again. A single shared value per concept is simpler, but the existing comments ("marked with -[Remote] and ReappearedInDual") name the specific value rather than only the concept. So I am replacing the values in place and keeping the control flow exactly as it is.

The module dispatch is less obvious. `ChangeEvaluatorDecision` is reached through `ModuleTypeEnum.ChangeEvaluator` today. I am switching the case to `ModuleTypeEnum.Project`, on the expectation that change-evaluator decisions carry the Project module type in the shared enum. I still need to confirm that no other case in this switch already handles `Project`, because that would be a duplicate label. The remote lookup moves from `OrganisationalObjectTypeEnum.Version` to `DecisionVersion` for the same reason. I should check that `GetObjectFromPath` resolves that type to decision versions. If it did not, remote objects would silently come back null.

Persisted data is the main edge case. If records already store the old status values, whether they read back correctly depends on how the enum's underlying numbers line up. I need to look at the enum definition and possibly plan a data migration, so that an existing clash copy is not reclassified as Synced on its next download. The "-[Remote]" suffix path also needs the status check and the creation to agree exactly. If they differ, a re-downloaded clash copy either loses its marker or gains duplicate suffixes. Any other code that reads these statuses, such as UI colouring or filters, probably needs the same renames and still needs a look.

Tests should cover four things. First, a clash-resolve download creates a sibling with "-[Remote]" and `ClashResolver` and sets the local object to `Resolving`. Second, a repeat download of an existing `ClashResolver` version appends the suffix again and does not become Synced. Third, a `Custom` status maps by name to the target library's ID, and the job aborts before commit when the name is unknown. Fourth, the remote lookup finds the suffixed counterpart when the local version is a clash copy. A dispatch test should also confirm that change-evaluator decisions still reach the `ChangeEvaluatorDecision` copy.